The script tests build their scenes by hand through a private helper that creates a named GameObject with a position and an optional parent. The scene definitions already keep a nearly identical helper of their own. Having two copies means the same construction logic lives in two places, and they can quietly drift apart. Only one way of making test objects should exist, so that scenes and script tests build objects the same way. The existing tests must keep their current objects, positions and parenting, and the test outcomes must not change.

ScriptTests holds its own static Make(name, x, y, parent). It creates a GameObject, parents it under the given object or leaves it at the root, and sets its local position to (x, y, 0). Scenes has a private Make that does the same job but takes different arguments: name, then an active flag defaulting to true, then parent, x and y. Because the Scenes version is private, the test class could not reach it and kept its own copy. I would rather make the Scenes helper public and delete the test copy than move both into some new shared class. Scenes is the builder the real scenes use, so the tests end up making objects through exactly the path the scenes take.

Parameter order is the risk. The test calls are positional, for example Make("AI", 10) and Make("Lid", 0, 0, crate). Against the Scenes signature, a bare 10 would land in the bool active slot, and that probably will not even compile. So every call that passes x or parent has to switch to named arguments: Make("AI", x: 10), Make("WayPoint", x: 50), Make("Crate", x: 3), Make("Far", x: 20), Make("Lid", parent: crate) and Make("Flames", parent: fire). Calls that pass only a name stay as they are. The active flag defaults to true, so objects stay active as they were before. I still need to check the rest of the Scenes Make body past the lines I have looked at, to be sure it places objects the same way. Adding using static Scenes lets the calls keep the bare name Make.

Nothing new needs its own test here. The existing tests, such as the check that CarAIControl picks Player_Car as its target and the explosion and fire particle tests, already pin down positions and parenting. If they pass unchanged, the switch kept the behaviour.